The `#if REPEAT` blocks in our model classes carry a comment saying which companion file holds the live copy of that code. These comments use an opaque numbered naming, `EmailReceivedAttachment.2.cs` for example, and one model even uses `022_BankPaymentBeneficiaries.cs`. The name says nothing about what the file contains, and it does not match the `.Mapped.cs` naming for those files. Each pointer should name the matching `<Model>.Mapped.cs` file, so that anyone reading a guarded block can go straight to the real definition. Compiled behaviour must stay exactly as it is.

The `EmailReceivedAttachment` partial class wraps many members in `#if REPEAT … #endif`. These include the `[Table("tbEmailReceivedAttachment", Schema = "dbo")]` attribute, `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl`. They also include the two navigation properties `EmailReceivedEmailReceivedFK` and `EmailReceivedAttachmentTypeAttachmentType` with their backing fields, and the static `ALL` stored-procedure builder. Each block has a trailing comment, `// built in EmailReceivedAttachment.2.cs`, which tells the reader that another partial file owns the active definition. `REPEAT` is probably not defined in normal builds, so these blocks act as a reference copy and do not compile.

The problem is the comment, not the code. The `.2.cs` suffix tells a maintainer nothing about what that file is. The companion files follow a `.Mapped.cs` naming, so every pointer to `.2.cs` points at a name that does not say what the file holds. The same comment appears in many model and `_Search` classes. Examples include `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass`, `SysMail` and `AddressTown`, so this is a sweep across the project rather than a one-file fix. `BankPaymentBeneficiaries` is the odd one out: its comment names `022_BankPaymentBeneficiaries.cs` and should name `BankPaymentBeneficiaries.Mapped.cs` like the rest.

I will change only the comment text after `#if REPEAT`. I will not touch the directive, the guarded members, or anything outside the blocks. There are other ways to handle this. I could delete the duplicated blocks, or drop the comment and rely on partial-class navigation in the IDE. Either would change what a reader sees and remove a cheap cross-reference that people clearly use. Editing the comment keeps the compiled output unchanged and keeps the convention in place, just with names that match the companion files.

Within this file, every occurrence has to change, not only the member-level ones. That includes the class-level guard around the `[Table]` attribute, the guards around the private fields `_EmailReceivedEmailReceivedFK` and `_EmailReceivedAttachmentTypeAttachmentType`, and the guard around `ALL` inside the `StoreProcedures` region. Across the other files, formatting varies. Some use tabs, some indent with spaces, and in `GoodsClassification` and `GatePass` the `#if` sits at column zero. A careless pattern replace could skip those, so I need to check them. I must also keep the model name exact per file. A `_Search` class points at its base model's file, for example `CorporateAttachment_Search` pointing at `CorporateAttachment.Mapped.cs`, not at a `_Search` file.

Beyond the files in this sweep, a few things still need a look. Each referenced `<Model>.Mapped.cs` file should actually exist under that name, so the pointer does not go stale in a new way. Any template or tool that writes these `built in` comments should be checked too, because if one exists it would bring the old suffix back the next time it runs. Documentation or scripts that mention the `.2.cs` convention probably need the same update.

Since only comments change, the main check is that the build without `REPEAT` is unaffected and compiles as before. A useful guard would be a simple check over the model sources. It would assert two things: no `#if REPEAT // built in` comment names a `.2.cs` file or a numeric-prefixed file like `022_…`, and every named `.Mapped.cs` target exists in the project. That pins the convention down so later additions don't drift back to the old naming.